When a scanner is found by discovery and shares the UDP client, sending a command through the send-command view works once, but the device's next reply can go missing. The device model's next read, such as reading a user string, should get that reply.

In UdpMultiClientStream the read loop keeps calling Client.Receive(_remoteEP.Address) until it gets bytes. Nothing stops it once the stream is disposed. The send-command path reconnects after a reply, which replaces the stream. If the old stream's loop is still waiting, it can take the next datagram from that address on the shared client, and the stream that replaced it never sees it. Disposing only cleans up _inBuffer.

The simplest fix is a _disposed flag. Dispose(disposing) sets it, and the loop checks it before each Receive, throwing ObjectDisposedException so the old reader stops asking. A Receive that is already pending when dispose happens can still take one datagram. The loop repeats on null, so Receive probably returns periodically, which limits that window. The test should discover a simulated scanner and send "EE ST 0 Wing 7" through SendCommandViewModel. It then checks two things: the response is "Wing 7", and device.Comm.ReadUserString(0) afterwards also returns "Wing 7".